When an equation is loaded, only three of its derivative (math treatment) settings are kept. The byte that follows them in the file is read and then thrown away. Every setting the equation stores should be available, so that spectra can be pretreated and predicted exactly as the equation defines.

When the equation reader fills Derivatives, it sets Derivatives[2] to (byte1[0] - 1) / 2. It then reads one more byte into byte1 and never stores it before seeking to block_plsfact[5, 0] + 502 for FactorCount. That byte sits right after the other derivative parameters, so it is probably the last value of the same math treatment. Dropping it means the pretreatment is built from an incomplete set of parameters.

The least invasive fix is to widen Derivatives from 3 to 4 entries and keep that byte in Derivatives[3]. Without the wider array, the new index would throw. I store the byte raw. The halving used for Derivatives[2] belongs to that field, and I have no basis to apply it here. Code that applies the derivatives still needs a look, to see whether it should consume the new entry. A test should write a known value at that byte offset in a synthetic equation file and check that Derivatives[3] returns it. It should also check that FactorCount is still read correctly afterwards.